The layer "more" menu actions (lock, unlock, lock and unlock transparency, delete, release reference) are still written against outdated enum names. That covers layer type, editing target, icon resources and analytics fields. The analytics they record also tag layer operations as generic app actions in an adjust workflow on an advanced panel. These actions should compile against the current layer and icon enums. Their events should be reported as layer clicks in the layer-operations workflow from a panel, so layer analytics can be grouped and read correctly.

In the lock-layer action, the group check compares `bridge.SelectedLayer.Type` against `LayerType.LayerTypeFolder` in two places. The first picks the menu label, "GEM_TASKBAR_LOCK_LAYER_GROUP" versus "GEM_TASKBAR_LOCK_LAYER". The second picks the toast key "GEM_GROUP_LOCKED_TOAST_MESSAGE_TEXT". The icon comes from `APPICONS.APPICON_LAYER_LOCK`. The click handler builds an `AnalyticsViewDataModel` with `AnalyticsEventType.Action`, `AnalyticsSubcategoryType.AppSubcategory` and `AnalyticsWorkflowType.AdjustWorkflow`, and sets `UIViewType` to `AdvancedPanel`. Those values describe a generic adjustment, not a layer operation.

The layer-facing enums now use names like `LayerType.group` and `LayerTarget.contents`/`rasterMask`, and the icons are `k_`-prefixed, such as `k_LOCK_LAYER`. The sibling actions (unlock, both transparency toggles, delete, release reference) need the same renames, and delete also switches its confirm dialog to `SpectrumDialogType.Destructive`. I could add a local helper or alias to soften the rename, but the enum references are direct and repeated in every action, so updating them in place keeps the files consistent. Both group checks in this file must change together, or the label and the toast could disagree about whether the selection is a group. The analytics change is the other half. Every layer action should emit `Click`, `Layer`, `LayerOperations` and `Panel` so the events group together, and I'll make the lock action match its siblings exactly. One existing comment in the lock-transparency action still says the event is an action in the adjust workflow of the advanced panel. That comment will be stale after this and should probably be reworded.

A test should check three things. Selecting a group yields the group label and group toast, and a plain layer yields the non-group ones. The icon resolves to the lock icon. The analytics model passed to the bridge carries the new event, subcategory, workflow and view type values.